Two problems with feed handling. There is no way to point the app at a different feed server in place of the built-in default web feed. Also, cached notification images are looked up with a hard-coded backslash, so on non-Windows platforms the cache is missed and the remote image is used. Both should work on every platform.

Right now the initialisation fills `_webUri` with the default feed address when it is empty, and `_localUri` with a file URI under the executable path. Nothing lets a configured alternative feed replace the web address. I'll add a check after the defaults. If `_alternativeFeed` is non-empty, it overrides `_webUri`. Putting it after the default means it wins over the built-in address. An empty or null value leaves the current behaviour unchanged. Where `_alternativeFeed` gets populated probably needs a look.

For notification images, the code builds the cache path by joining `_app.CachePath` and the filename with a literal `"\\"`. That only makes sense on Windows. Elsewhere, `File.Exists` probably fails and `res.ImageUri` keeps pointing at the remote image. `Path.Combine` uses the platform separator and copes with a trailing separator on `CachePath`. I'll use it for both the existence check and the new `Uri`. Tests should pin down that `_alternativeFeed` replaces `_webUri` only when set, and that a cached image file is found and used on a non-Windows path layout.